Lists in the FlipShow dialogs have no shared way to start drag-and-drop. Each list that wants to let users drag items would need its own hit-testing and drag-threshold handling. We want one common helper for this, so drags start consistently and only when an item is actually pressed.

This class already holds static helpers, so a shared routine for list drag starts fits here. When the mouse goes down on a ListBox, the caller needs two things: which item was hit, and a box around the press point. Only when the mouse leaves that box should a drag begin. I use IndexFromPoint for the hit test, and a box of SystemInformation.DragSize centred on the point. That follows the Windows drag threshold instead of a hard-coded pixel count.

The edge case is a press on empty space below the last item. IndexFromPoint returns a negative value there, so I pass back -1 through the out parameter and return Rectangle.Empty. Callers can then tell "no drag" apart from a real box. The list forms' MouseDown and MouseMove handlers probably need wiring to this, and that still needs a look. A test should check that a miss gives -1 with an empty rectangle, and that a hit gives the right index with a box of DragSize centred on the press point.